Tidy the socket setup and receive code in the TestGwd command listener. A magic 0 stands in for the receive flags, there are redundant casts to object, and a needless temporary is used for the address-family check. This makes the networking code harder to read. Behaviour must not change. The code should just state its intent clearly.

Right now the code picks the first IPv4 address from ipHostInfo.AddressList. It copies ip.AddressFamily into a local fam and then compares that to AddressFamily.InterNetwork. The copy adds nothing, so I compare the property directly. The loop, the break and the fallback to AddressList[0] stay as they are.

The two BeginReceive calls work the same way. One is in the setup code that creates commandObj, and one is in the receive handler that re-arms the receive on workObject.WorkingSocket. Both pass a bare 0 as the SocketFlags argument and explicitly cast the state object to object/Object. The literal 0 works only because C# converts a constant zero implicitly to an enum. SocketFlags.None is the same value and says what it means. The casts are pointless because any reference type already converts to object for the state parameter. I change both call sites in the same way so the listener stays consistent. Nothing else depends on these calls. The buffer, offset, length and callback stay the same, so receive behaviour is identical. A test only needs to confirm that commands still arrive and that receiving continues after each callback.